The controlled-placement code in NfpPlacementCoreV2 is split across several partial nested classes whose names do not agree. ReflowContext, ControlledPlacementState and ControlledPlacementPassState all hold pieces of what is really one placement run, and helper names such as ShouldStop and EnumerateRotations differ from those used elsewhere. The shift-candidate collection should sit under the same scope type as the rest of the run, with consistent helper names, and behave exactly as it does now.

CollectShiftCandidates currently sits in the partial class ReflowContext. It walks the rotations from EnumerateRotations for the original piece, then top offsets, then xKey steps, where left is xKey / 10. At each of those three loop levels it breaks on the same test budget: frontierPairReflowTests at or above 1440, or at least localTestLimit tests since startTests. It also breaks when ShouldStop() returns true. Other parts of the run already live in a partial class called ControlledPlacementScope, so this method belongs there too. I'll rename the class and switch the calls to that scope's names, GetRotationCandidates and CheckTailDeadline.

Nothing else in the method changes. The 1440 cap, the localTestLimit check, the dedup set seen, and placedBounds, which drops empty bounds, all stay as they are. That is why I don't reword the loops and only swap the identifiers. Before relying on the renames I still need to confirm two things. GetRotationCandidates must yield the same rotations in the same order as EnumerateRotations did, including how the original rotation is handled. CheckTailDeadline must return true in exactly the cases where ShouldStop did. If either differs, the candidate lists change. Every other partial file holding ReflowContext members has to move as well, or the build will fail. For a test, I'd run a fixed layout through CollectShiftCandidates and pin the exact list and order of candidates and bounds. I'd also add a case where the stop signal fires partway through and check that it ends early at the same point as before.